In the stock-movement code for sales lines, the flag that marks service, rental, subscription and package items is called `_t1`. The name tells a reader nothing, so the skip and include decisions around it are hard to follow. The flag should get a name that states its meaning, with no change in behaviour.

When the code builds stock rows for a sale, it computes a boolean from `sales.salesitems_more.porc`. The boolean is true when `ItemsTypeHelper.IsServiceType` holds or when the type is Rental, Subscription or package. It is used twice. Inside the `InStock.Any()` branch, after the ingredient rows are added, it causes a `continue`. Later, when it is false, a `StockSingle` row for the item itself is added to `_stock`. The comment above already says these lines have no stock of their own and only their ingredients move, but `_t1` carries none of that, so a reader has to go back to the assignment each time.

I'll rename it to `noOwnStock` so it matches the comment, and leave the expression and both uses exactly as they are. I'm keeping it one named local rather than turning it into a helper on the item type, because this is the only place I'm touching. The variable is local to this block, so nothing else needs to change. No new test is needed beyond checking that it still compiles and the existing stock results stay the same.